The step count for interlaced sweeps is computed with misleading local names. The nominal step count is held in a variable called `sweepCount`, and the result goes through an extra temporary. I'd like this computation to read clearly and match the equivalent code elsewhere in the transformation layer, with the same behaviour.

Right now the transcriber reads `original.Common.StepCount.Value` into `sweepCount`. It computes `step` as sweepCount + (sweepCount - 1) * (interlacing - 1) and then assigns `Qualify(step)` to `transcription.Step`. The name `sweepCount` suggests a count of sweeps, not nominal steps. That fights the comment just above it, which talks about 5 steps with interlacing 3 giving 13 points. The separate `step` temporary and the trailing whitespace add nothing. The matching primary-sweep transcriber in the sibling file is being renamed to `stepCount` in the same pass, so I'm aligning with that name.

I'm renaming to `stepCount` and folding the expression straight into the `Qualify` call. The arithmetic stays exactly the same, so an interlacing of 1 still leaves the count unchanged. This is a pure rename and inline, so behaviour does not change. An existing or new test only needs to pin the formula down: 5 steps with interlacing 3 give 13, and interlacing 1 returns the original count.